When a logo record already has Orden500 set but OrdenL is empty, the "Dispositivo L" order proposal gets no data, because the existing orders are never read from the table. The L proposal should work for these records, just as it does when Orden500 is empty.

In the "Dispositivo L" region, the table (found through ObtenerNombreTabla) is queried for all OrdenL and Orden500 values and put into dts. That only happens when drActual["Orden500"] is DBNull. The comment there claims the 500 proposal runs exactly then and that the L proposal reads the same dts. The L proposal, though, probably depends on OrdenL being empty, not Orden500. So a row with Orden500 filled and OrdenL missing skips the read, and the L proposal runs against an empty or unfilled dts.

The simplest fix is to widen the guard so the table is read when either field is DBNull. The comment also needs updating to say both proposals rely on this dts. I still need to check that the code computing the 500 and L proposals, including algunoDisponible500, behaves correctly when dts is filled but only one proposal runs. A test should cover a row with Orden500 set and OrdenL DBNull, and check that the L proposal takes the existing orders into account.